The maintenance tests and the notification tests each carry their own private helper that starts an aiosmtpd mail sink on a free loopback port, points the server's SMTP port at it, and reads the delivered mails back from the test folder. The two copies already differ: the notification version can require a login, and it waits for the port differently. I want a single sink that both test classes share, so a fix or a new option lands in one place. The three maintenance tests that check mailed reports should keep receiving mail with no login required.

Today MaintenanceTests has a nested MailSink of its own. It finds a free port with a TcpListener on port 0 and starts /usr/bin/python3 with "-m aiosmtpd -n" plus the Mailbox handler, listening on 127.0.0.1 and writing into server.Folder/mail. It stores that port in SMTPServer_SMTPServerPort and waits for the port with WaitFor and a limit of 10. Its Mails property reads every file under mail/new, or returns an empty array when that folder is missing. NotificationTests has a nested MailSink that does the same thing on top of a nested Python launcher, and it takes a bool that switches to an inline script requiring the "mailuser" / "mail secret" login. The same SMTP fixture is written twice.

I plan to lift Python and MailSink out of NotificationTests to file level and delete the maintenance copy. I prefer that to the reverse because the notification version is the more general one. It has the auth switch, it quotes each argument, and it polls the port up to 101 times, sleeping 100 ms between tries. Moving the maintenance copy instead would lose the auth option. Adding an auth flag to it would just keep two copies alive.

The three maintenance tests are SizeCheckDiscardsAndReportsAFullVolume, PeriodicMaintenanceCleansTheStoreAndMailsChecksumErrors and BackupSetReportIsMailedAsHtmlTable. Each will construct the shared sink with auth set to false, which keeps their current unauthenticated behaviour. Once the local class is gone, System.Diagnostics, System.Net and System.Net.Sockets are no longer needed in this file. I still need to check whether WaitFor is used anywhere else here. I also need to confirm that the shared MailSink exposes the Mails accessor these tests read, with the same empty-array result when mail/new is missing. Both sinks use server.Folder/mail as the mailbox, so the reading side should line up.

No new test is needed. What has to hold is that the maintenance tests still find their mails under mail/new through the shared sink, and that the notification tests, auth cases included, behave exactly as before the move. Running both classes is the check.